In MaxToolStripRenderer, the private readonly pen field for the dark edge is named ShadowPen in PascalCase. Its sibling lightPen and the other private fields use camelCase. The odd name makes the field look like a public member and trips naming-style checks. It should follow the camelCase convention for private fields, and rendering and disposal should behave exactly as they do now.

The renderer keeps two pens as private readonly fields. The dark one, ShadowPen, is a 1-pixel black pen, and lightPen is a half-transparent grey one. The constructor creates both. A drawing path uses ShadowPen to draw the bottom and right edges of an item, after lightPen draws the top and left edges. The disposal code frees both pens. The only problem is the name: a private field written in PascalCase, sitting next to lightPen and colorTable, reads like a property and probably breaks whatever style rule the project follows.

The fix is a plain rename to shadowPen. I considered turning it into a property or sharing one pen through a static field, but both would change lifetime and disposal behaviour, and this is meant to be a cosmetic change. The field is private, so no other type can refer to it. Every use is inside this class: the assignment in the constructor, the two DrawLine calls, and the Dispose call. All of them have to move to the new name or the build fails, and the compiler will catch any I miss. Nothing about behaviour changes, so no new test is needed. It is enough that the project still builds and that any existing rendering or disposal tests still pass.